Loading a sales day by its number and checking whether it can be closed both build SQL text by formatting the numeric values straight into the statement. This differs from how values should reach the database in the rest of the data access code, and the two closing checks read a single number back through the row-reader call, which may not return that value reliably. I want these queries to pass their values as bound parameters and to read the two closing checks as plain scalar results. The results must stay the same: unknown day error, pending-update and deferred-refund refusals.

Today LoadEntVte formats No_EntVte into its SELECT with string.Format and hands the text to ContexteMetier.SQLReader with a row callback. The closing routine does the same for two checks: it formats _No_EntVte into "SELECT n_detail - n_maj FROM entvte …" and formats _No_EntVte plus the int value of TypesLigne.IsRefoundDeferred into a count over ligvte. It then converts what SQLReader returns with Convert.ToInt32 or Convert.ToInt64. SQLReader is the row-reader call, so using its return value as a scalar is dubious. I still need to check what that overload returns. It is probably not the single-column result these checks assume.

I'll replace the formatted placeholders with @p0 and @p1 and pass the values as trailing arguments. For LoadEntVte that means SQLReader with the callback followed by No_EntVte. For the two checks I'll switch to ContexteMetier.SqlQueryValue, which fits a one-value query better than a reader. I should confirm that SQLReader and SqlQueryValue both accept a params list and map values positionally to @p0, @p1. That convention matters, since a mismatch would throw or bind the wrong value. I keep the flag argument cast to int, as now, so the bitwise test compares integers. The surrounding logic stays untouched: the early return when _Cloture is set, the ArgumentException when no row is found and ChargeLignes is true, the ClotureLignesNonMisesAJour and ClotureDebitsEnAttente return codes, and the replicator update.

Edge cases are mainly about scalar conversion. n_detail - n_maj could come back null if either column is null. Convert.ToInt32 of DBNull throws, so I need to check how SqlQueryValue represents an empty or null result. count(*) always yields a row, but the provider's numeric type may differ, and Convert.ToInt64 handles that. Tests should cover a few cases. Loading an existing day fills the fields and the store code only when ChargeMagasin is set. An unknown number with ChargeLignes throws. Closing a day is refused while n_detail and n_maj differ, and also while a line carries the deferred-refund flag. Closing proceeds when neither holds.